A compressed block rewritten smaller than its space loses that space once the ROM is saved and reopened, because its room is only remembered in memory. A later, larger edit then no longer fits. Rewritten blocks should fill the room they are given, so the room survives a reopen.

Right now Comp.Compress always emits the shortest block. Model.Compress works around the shrinking room with the blockEnds dictionary, which remembers each block's first end since the ROM was read. That memory is cleared with the other caches and is gone on reopen. Comp.BlockSize then measures only the smaller block, and the room is lost. Keeping a bigger dictionary cannot fix this. Padding bytes after the block probably do not count either, since BlockSize reads the block itself.

So I will make the block itself longer. I add a Compress(data, size) overload that first gives the leading copies' bytes, one at a time, to the literal bytes before them. A copy of length 3 disappears entirely. The literals then go into shorter runs, down to one byte per run, so the largest block is 2 + 2 × length. Any spare below that lets runs merge again, still capped at 128 bytes each. A room beyond the maximum gives the largest block, and a room too small gives the shortest. Model.Compress passes offsetEnd − offsetStart, and blockEnds goes away. The Assemble doc must stop promising that failed edits are kept. The test should check, for every room from the shortest block up past the maximum, that the length equals min(room, 2 + 2n) and that the block decompresses back to the input. It should use zeros and a mix of noise, repeats and long runs.